Marking a parameter as a user favorite does not update the UI. The favorite indicator, and any view that filters or sorts by favorites, stays stale until something else forces a refresh. Toggling the favorite flag should be reflected right away wherever the parameter is bound.

Right now `IsUserFavorite` is a plain auto-property. Assigning it stores the value silently, while other state on this class (for example `_writeRequired` and `_userDescription`) is kept in private backing fields, and the class has a `Notify` method. So bound views never learn that the favorite flag changed. An auto-property gives me nowhere to raise a notification, so I give it a `_isUserFavorite` backing field next to the others and call `Notify(nameof(IsUserFavorite))` in the setter. The getter just returns the field.

I notify unconditionally, even when the value is unchanged. That matches the simplest fix, and a redundant notification is harmless for a bool flag. I should still check whether callers set the flag in bulk during loading, because that now raises one notification per parameter. A test should subscribe to the change event, set `IsUserFavorite`, and assert that exactly one notification arrives with that property name and that the new value reads back.